In the Xlsx shape-visibility check, the local that holds the line's noFill element is named ledFill. The name is unclear and reads like a typo. It should be renamed so the code says what it checks. Readers should be able to follow the invisibility logic without guessing, and behaviour must stay exactly the same.

The Xlsx visibility logic has two places that fetch spPr's "ln" child and then that child's "noFill", and both store the result in a local called ledFill. For a connector, that element alone is enough to count the shape as invisible. For an ordinary shape, it is tested only after spPr's own noFill is found, and then the txBody text is checked for anything that is not whitespace. The name ledFill does not say this is the line's noFill, so I am renaming it to lineNoFill in both places. The lookups, the null checks and the return paths stay exactly as they are. The point is readability only.

The Docx and Pptx group-scaling code has a similar naming problem. There grpChOff actually holds chExt, so those locals are being renamed alongside this one. This file needs no other edits. Behaviour does not change, so existing visibility tests should pass unchanged. It is still worth confirming that a connector whose line has noFill stays invisible, and that a shape with both fills set to noFill and only whitespace text stays invisible.